Fetching a client by an ID that doesn't exist for the install currently crashes with a NullReferenceException instead of returning nothing. Not-found should return null, like ClientGetForSale already does, so callers can check for a missing client. Several other single-record loaders have the same problem.

Right now Get in the client data access takes the first row from ClientGet with FirstOrDefault and then sets ClientAddressList, ClientContactList, ClientBankDetailsList and the rest on it without checking. When no client row comes back, model is null, so the first assignment throws. The comment there pushes the burden onto callers to pass an ID that exists. ClientGetForSale, further down, already returns null when no client is found, and its comment describes Get as the exception. I'll make Get check for null and return early before any child lists are assigned. That matches ClientGetForSale and gives callers one contract for not-found, rather than wrapping the call in a try/catch or throwing a custom exception. Then I'll change the ClientGetForSale comment from "Unlike Get" to "Like Get".

Other loaders copy the same FirstOrDefault-then-assign shape: the supplier, sale and purchase order query, financial event and entry, and purchase budget getters. They get the same early return and updated comments. Callers that dereference the result probably need checking for null handling. A test should call Get with an unknown client ID and expect null with no exception, and confirm that a found client still has every list filled in.